The login tests don't start the way a real fresh install does. Before connecting, they write "not a network version" into the registry and set the version type to solo by hand. A fault in how a new machine picks up its shipped settings could therefore slip past them. The tests should log in on a machine that has only the settings the program ships with, and they should still come out solo.

Today `ConnectData` in the login tests writes `gk_IsNetworkVersion` as "False" under `RegistryBase_User`, stores the test database in the registry's default value, and assigns `LANNEVEL.VersionType = "Solo"` directly. Only then does it call `ConnectData` and `RegisterDataFactories`. The first and third of those steps skip whatever `LANNEVEL.LoadSettings` would work out on its own. The test therefore proves login against a state the start never produces by itself. The program-domain helper gets the same treatment: it now calls `LoadSettings` without forcing solo, and `Config.getFirstStartValue` falls back to the .config's appSettings for keys it has no fresh-machine value for.

So I'll drop the forced registry flag and the hand-set version type, and call `LoadSettings()` instead. The solo choice should then come from the fresh-machine defaults. That probably holds only because each domain's settings point at a registry key that starts empty, so that still needs a look. I'll keep writing the database path into the registry default value, because the database still has to be the fresh one in the domain's folder, and I'll reword the comment on `InDomain` to match. The existing assertions should keep pinning the behaviour: refused and logged-in state, `UserID`, `UserName`, `IsAdmin`, `AccessLevel` and the first name should all come out as before, now with nothing forced.